The private method that renders meter details for an import activity has a misspelled name ("Activty"). It makes the code harder to search and read next to its sibling methods, so it should be spelled "Activity" with behavior left exactly as it is.

The method RenderMetersDetailsBasedOnActivty takes a reading import activity key and a meter status and returns a Result. It is called from the branch that checks whether _eMeterDetailFor equals WaterMeterImportEnums.MeterDetailFor.Activity, where the key comes from element 0 of _objMeterDetails. Nothing about its logic is wrong. Only the name is misspelled, and that trips up anyone searching for "Activity" next to the Route-based rendering. I'll rename it to RenderMetersDetailsBasedOnActivity.

The method is private, so the only callers should be inside this class. I need to update the declaration and the one call site together. I'll still search the project for the old spelling, in case something uses reflection or a string reference. If that search finds nothing, a clean build is enough to confirm the rename. No tests need to change, because behavior is identical.